The scan data window's context menu and paste command fail when the clipboard holds no data object, as can happen under Mono. The menu should open normally and paste should do nothing in that case. The doc comment for the raw-send button also shows a confusing example that should be simplified.

When the context menu opens, the popup handler calls Clipboard.GetDataObject() and immediately calls GetDataPresent on the result to decide whether m_mnuPaste is enabled. The paste handler does the same before it reads the text. If GetDataObject returns null, which can happen with an empty clipboard and probably more often under Mono, both handlers throw a NullReferenceException. The menu then fails to open, or the paste click crashes. Catching the exception would hide other faults. The smaller fix is to check for null before calling GetDataPresent, so a null data object is treated the same as "no text": paste is disabled, and the click does nothing. The related file has the same pattern in m_mnuPopUp_Popup and m_mnuPaste_Click and needs the same guard.

I'm also shortening the example in the m_btnSendRawCmd_Click comment to "<CR>". A test should pin down that with a null clipboard object the popup disables paste without throwing, and that clicking paste leaves the text unchanged.